A table list can come back for the wrong server. If I fetch server A's table list and then server B's stored procedure list, a later request for server B's table list returns server A's tables instead of querying B. Each list must belong to the server it was requested for, and a failed query must return nothing rather than another server's data. A regression test should pin this down.

The table-list and procedure-list getters decide whether to query again with `force || serverId != m_serverId`. `m_serverId` is shared by all four caches, so fetching the procedure list for B sets it to B while `m_dtTableList` still holds A's tables. A later non-forced table request for B, through a different connection path, never enters the block. So the route-change check and the cache clearing inside it never run, and A's list is returned. I probably read the second argument as `force`, though that still needs a look.

Splitting `m_serverId` would touch every getter and the field cache, so I keep it shared. One fix records which server each list belongs to (`m_tableListServerId`, `m_procListServerId`), checks that owner in both the outer and inner conditions, and resets it with the cache. The other implementation refetches when the list is null and drops the sibling lists whenever a fetch changes the server, including the field fetch. The test adds two loopback servers on the test database. It fetches A's table list and B's procedure list directly, then asks for B's table list through the unit route. With no unit present that request must fail, and `DB_TABLE_INFO` must be absent, which proves A's cache was not served.